In the branch product grids, the edit and delete columns show image resources instead of the column's 设置 and 删除 link text. Also, a checkbox the user just ticked is sometimes ignored by OK and batch actions. Selections should always count, and action cells should read correctly.

When rows are built, this form fills the two action cells with Properties.Resources.icon_edit and Properties.Resources.delete_. The sibling forms are moving to the text of their cEDIT and cDEL columns, so I use cEDIT.Text and cDEL.Text here too and the cell holds the same text the column shows. The sibling forms put text in those cells only when SelectedUFD is set and leave head-office rows blank. I don't know whether that condition belongs here, so I keep the text unconditional in this form.

The ticked-box problem happens because a DataGridView checkbox stays in edit mode until focus leaves the cell. So btnOK_Click, and the handler that builds the BranchCenterProductDTO list, read a stale cChecked value. Calling dgDatas.EndEdit() before each loop commits the pending edit. A test should tick a box and press OK at once, then check that the row is included, and also check that the action cells hold the column text.